The tower's death state lives in a boolean called `dObj`, a name that reads like "destroy object" and says nothing about what the flag means. Anyone maintaining the tower's hit handling and teardown has to work out its purpose from context. The flag should have a name that plainly says the tower is dead, with behaviour unchanged.

In TowerScript, `dObj` starts false in `Start`. It is set to true when a cannonball hit brings `hitPoints` to zero or below, and only if the flag is still false, so score and gold are paid once. Each `Update` then checks it and, while it is true, counts `destroyObject` up per frame. The flag means exactly "this tower is dead". The name `dObj` also sits next to `destroyObject`, `destroyOther`, `destroySelf` and `deadObject`, so it is easy to mistake for one of the destroy counters or for a GameObject reference.

I'll rename it to `dead` and touch nothing else. It is private, so its uses are the field declaration, the reset in `Start`, the check in `Update`, and the guard and assignment in the hit handler. I'd probably still search the file for any other reference I might miss. There is no logic change to test. The check worth keeping is that a killing hit still awards 100 score and 5 gold exactly once, and that later hits award nothing.